The in-game status manager, the script that drives a lesson part's steps, pause, downloads and tracking, no longer lines up with the rest of the project. It still reaches DataManager's state, keys, profile, dates, config and local download record through the old "jalnenix" names and calls the old server-tracking method, while the rest of the code uses the "babilala" naming. It also imports namespaces it does not use. The script should build against the current DataManager and APIRequest and behave exactly as before. Lessons must keep playing, logging and tracking the same way.

Today this script reads everything about the running lesson through DataManager members with a jalnenix prefix. That covers jalnenixKeyInt for idUnit, idLesson and idStep, jalnenixKeyString for lesson_Code and part_Code, and jalnenixKeyProfile for userId, deviceId and profileid. It also covers jalnenixKeyBool, jalnenixState.stateGameThread, jalnenixConfigL1, jalnenixDate.timeStartStep and jalnenixPlayerFrebs.localDownloadPart. The L1 step tracking goes through TrackingForJalnenixServer. The project has probably moved DataManager to the babilala prefix, so each of these references has to follow. I should still check DataManager to confirm the exact new member names before I rely on them.

The fix is a straight rename of every access to the babilala form. I'm not adding a compatibility layer, such as forwarding properties on DataManager under the old names. That would leave two names for the same state and hide which one is current. The accesses are scattered but mechanical, so renaming them in place is the clearer option.

While I'm in the imports, I'll drop BW, PathCreation, Cysharp.Threading.Tasks.Linq and UnityEngine.Rendering. Nothing in this script appears to use them. Removing them also cuts a dependency on packages that may not stay in the project. Cysharp.Threading.Tasks and Firebase.Analytics stay, because the class still uses UniTask and the analytics calls.

Several things must not move. The null-conditional DataManager.Instance?.… checks on part_Code stay null-conditional. The analytics dictionary keys stay exactly as they are, including "ProifileId", "PartId", "StepId", "Point" and "trigger_event", because changing a key would change what the server receives. The ApiSaveLogReport calls keep their codes: "9" when a step of part L1U01B01P01 ends, and "15" when the game pauses in unit 48. ApiSaveLogDownloadError keeps passing userId, deviceId, content and errorString. The local variable _timeTrackerJalnenix is only a local name, so renaming it would widen the change for no gain. I'll leave it. The idStep bookkeeping also stays as it is: the first step's id is written when the part starts, and NextStep writes the id of the step that just ended.

Other code has to agree with this. APIRequest needs ApiSaveLogDownloadError and ApiSaveLogReport with the argument order this script uses. DataManager needs TrackingForBabilalaServer and the babilala members. The loading panel and the part downloader this class drives need to exist with the calls used here, such as the _StartInstantiateGames flag the loading panel sets. Any other script that still uses the jalnenix names will break the same way, so I should search the whole project for the old prefix once this file is done.

The first test is that the project compiles with no jalnenix references left outside local names. After that, behaviour needs pinning down. Start a part and check that hasPartInfoDataLocal reflects the local download record. Check that the skip-video button appears only for L1 in its first part. Step through L1U01B01 and confirm that the open, start and finish step events reach the server-tracking call with the same parameters. Pause in unit 48 and confirm the "15" report. Trigger a download error and confirm the error log is sent with the profile's user and device ids.